Across the UI code, image sizing and position setup still have leftover one-use temporaries, redundant casts and round-about assignments, for example a size vector that is stored in a local and then copied straight into sizeDelta. This makes simple code harder to read. The cleanup is wanted without any change to runtime behaviour.

In Main_UI two methods load a fish-size texture. Each sets the image sprite, calls GetTex2D_Width_Height with fixed box dimensions (125.49 by 68.825 for Next_Rod_Img, 51.62 by 38.89 for Loading_Img, passing false in both), stores the result in a local called size and then assigns it to rectTransform.sizeDelta. The local is used nowhere else, so assigning the call result directly is equivalent. The texture lookup, the sprite load and the box sizes stay exactly as they are.

This is one pass over the same pattern in several panels, so the sibling sizeDelta assignments in Aquarium_Panel, Lose_Fish_Panel and Rod_Level_Panel get the same treatment. The pass also removes other redundancies there: casts that are not needed, a string.Format around a literal, and a loop index that is reassigned right before a break. The riskier spot is FishScript's Fly_Pop call. Today it zeroes z, so passing transform.position straight through only keeps behaviour the same if z is already 0 or Fly_Pop ignores it. I still need to check that. No test can catch a pure rename, but I would confirm in the scene that the image sizes are unchanged.